The circular profile's collision code calls helpers on the contact surface and frame types whose names say nothing about their job: udh, udi, udj and udk on the contact surface, and uda, udf, udg and udq on the frame. Anyone reading the edge-hit and edge-position logic has to jump into those types to learn which call returns a contact point, which returns an offset center, and which one sets the frame in place. The wanted outcome is that these call sites read plainly while collision results stay exactly the same.

In both edge-contact paths of CircularProfile, a ContactSurface is built from origin, the stretched radius, radius, FlatHalfWidth, axis and normal. After FindContactPoints(sweep) succeeds, the code reads two contact points through udh and udi and projects each onto the line from start along direction to get two Hit values tagged EDGE_POS. It then reads two more points through udj and udk, lowers each by Margin in Z, and passes them to sweep.ParameterOf. A later method builds a FrameBase, calls uda and then udf(start, direction), and returns a tuple: the X of udg projected onto the line, and udq minus Radius2.

Nothing here is broken. The trouble is readability. From how the results are used, udh and udi are the first and second contact points, and udj and udk are the matching offset points, the centers that get lowered by a corner radius. On the frame, uda looks like it finds the contacts, udf places the frame on the edge along the given line, udg returns a contact point, and udq returns a center height. I am inferring these meanings from the call sites, so before I commit to the names I still need to read the bodies in ContactSurface and FrameBase.

I plan to give these methods descriptive names in their declaring types and update the callers: FirstPoint, SecondPoint, FirstOffsetPoint and SecondOffsetPoint on the contact surface, and FindContacts, PlaceOnEdge, ContactPoint and CenterHeight on the frame. I could wrap the old names in local helpers or add comments at each call, but that leaves the confusing names in the types where every other caller still meets them. Renaming at the source fixes it once. The same cleanup is running in CollisionTester, where the box corners sfw and sfx become Max and Min and the query methods get readable names, so this file should follow the same approach.

The renames must not change behavior. The frame calls must stay in the same order, FindContacts before PlaceOnEdge before the reads, because the later reads probably depend on state set by the earlier calls. The Margin subtraction, the Radius2 subtraction and the separate ifs that let both hits reach the path all stay as they are. Every other caller of these methods in the project has to be updated too. A search for each old name should turn up nothing afterward.

Since this is a pure rename, the tests should pin down outputs rather than names. For a fixed sloped edge and sweep, both edge-contact paths should report the same hits, EDGE_POS tags and parameters as they did before the change. The frame-based method should return the same X and height tuple for a few angles, including shallow ones where sin(angle) is small and the stretched radius grows large.